The job tests each copy the same record blocks into their own data: S1's MAIN stock area and its manager link, and the fleet unit. They also each build their own way of reading back what is stored. The shared setup should be written once and reused by every job's tests. Test names should also say which job they cover.

The stock area test starts from TestSession.People, then repeats the MAIN area (key 2201) before adding EAST, and after EAST its StockAreaManager link to S1. The part transaction test repeats the same blocks. The info test has its own copy under another key. AreasOf reads links back with a StockAreaManagerCollection filtered by Manager and loaded by hand. I am moving the MAIN block into TestSession as a shared constant. This test then adds only EAST, which no one keeps. I can't fold EAST into the shared block, because the test needs an area S1 can pick and then see linked.

For reading back, I want a generic TestSession.Stored<T>(predicate) helper, so each test stops hand-loading its own collection. AreasOf keeps the same result: the sorted StockArea names of the supervisor's links. That helper still has to be written alongside the other TestSession additions. The test itself should still check that MAIN comes out shown, that a picked area gets linked, and that it is removed again. The test is renamed Job08_KeepMyStockAreas to match the job-numbered naming.